The expense screen (GastoForm) has no client-level test. Nothing checks that an expense entered there, with its concept picked from the tiles, actually comes out of the bank the screen was opened on, or that the screen refuses an expense with no amount and shows its message. Cover both cases. The concept and family setup used in the existing own-cash expense test is needed again, so make it shareable. The screen's own message boxes and the ticket printer's message boxes have to be answered automatically, or the test will block.

Today the tests cover expenses only through the own-cash screen, RepositorioPropioForm. That test builds its own expense family in FamiliasGastoForm, looks up the family's id with a query on cat_familias_gasto, then saves a concept in ConceptosGastoForm through FijarFamilia and Guardar, and asserts that idActual is positive, with lblEstado as the failure message. GastoForm, the dedicated expense screen that takes a repository id, has no coverage at all. So a regression in how it takes an amount, picks a concept, or moves money out of a bank would go unnoticed.

The new test needs the same family-plus-concept setup. Copying fourteen lines into it would repeat the flow and let the two copies drift apart, so I'll pull it into a private helper, NuevoConcepto. It takes the concept name, derives the family name as "Familia " plus that name, and returns idActual so callers can use the concept id directly. The own-cash test then calls it with "Papeleria " plus the suffix. Its family name does change slightly, from "Familia <suffix>" to "Familia Papeleria <suffix>". That is harmless, because the suffix keeps it unique and nothing asserts on the family name. The helper keeps the Assert on idActual, so a failed save still reports the screen's status text.

GastoForm talks to the user through message boxes rather than a status label. A refusal shows a message, and a successful registration shows one too, probably with a ticket printer adding its own. If the test calls Registrar directly, a modal box blocks the thread. I'll wrap the action in a helper, Contestando, that starts a WinForms Timer with a 200 ms interval. Because ShowDialog pumps messages, the timer's Tick still fires while a box is open. On each tick it scans Application.OpenForms for visible forms whose type name contains "MessageBox". It collects their text by reflecting over every private string field, since I'm not relying on a specific field name, then presses the button whose text without the ampersand is "OK". The helper returns all collected texts joined, so the test can assert with Contains and not depend on which box showed which part.

For choosing the concept, the form holds a private "selector" tile control. Clicking a tile by position would be fragile, so I'll invoke its non-public ElegirConceptoPorId with the id that NuevoConcepto returned. That method name and its visibility still need a look in the selector class before relying on it.

Edge cases come first. The empty-amount attempt runs before anything else and must produce a message containing "importe valido" without moving money. Then the test sets txtImporte to "150", calls Registrar again, and expects "Gasto registrado". If the first attempt wrongly posted a movement, the final balance would show it.

The test creates a fresh bank repository with a GUID suffix, deposits 400 through the existing Depositar helper, registers the 150 expense, and asserts the Saldo is 250. That pins down three things: the refusal message for a missing amount, the success message, and that exactly one debit of the typed amount leaves the bank the screen was opened on. The own-cash test must still pass unchanged in behaviour after switching to the helper. I'll also check that the imports cover Timer, BindingFlags and LINQ's Cast and Where.